The G1 end-to-end test does not exercise a real match from the player's side. It calls StartMatch directly, kills the bots from the host, and then checks the finish reason and room state. So the menu path a real player takes never gets tested. That path is the guest sign-in, naming the character, the age prompt before the first play, getting ready in the team lobby, and playing the round through to a sabotage win. The test should drive that whole journey through the UI. It should confirm the loot and tasks phases, a sabotage-completed finish, and a return to the team screen after statistics.

Today G1 jumps straight into a match with StartMatch(GameMode.Default, SceneType.School). It waits for the Tasks phase and for the local player to be the monster. Then it damages every bot through Host.Run and asserts FinishReason.HumansDead, the victory and statistics screens, GamePhase.None, and that Startup appears while PhotonNetwork.InRoom holds. None of the menus is involved. That means a broken mode list, a missing age alert or a broken lobby ready flow would go unnoticed.

I want to rewrite the test around a HostProcess that is driven with scripted commands such as "until", "click", "type", "wait" and "press". First it logs in as a guest, names the character Bob and saves. Then it presses play, confirms the age alert, readies in the team menu, waits out the phases and presses Sabotage. After that it follows VictoryScreen, StatisticsScreen and finally teamMenu/roomCodeText. Since this runs out of process, I assert on the returned log text and not on Photon state. The log must contain "SetPhase Loot", "SetPhase Tasks" and "FinishReason: SabotageCompleted, GamePhase: End". "Router: /team" must appear after the "Startup: Start after match finish (in room)" line, so that an earlier visit to the team route cannot satisfy the check.

For this to work, the host's menu scene needs the pieces the real flow touches. The scene builder needs a new step for them. It should add a GameModeManager beside the MatchmakingController and give it mode infos for Default and Deathmatch. It should also add the AdRewardsAlert popup and wire an AgeConfirmation alert into CharacterMenu. The in-game GameModeManager needs the same infos. The task locations also need an ActionObjectsZone per task that wraps the action location and references the apply location, which sabotage probably depends on. The two fixed waits are fragile and probably need adjusting if the phase timings change.